In the squeeze release entry logic, the local that holds the squeeze state from two bars back is named prevDeltaDir. That reads as a momentum direction, but the value is a squeeze state. The misleading name invites misreading of the release condition. It should have a clear name in both squeeze indicators, with no change in behavior.

In SqueezeMomentumSignals the value is read from _sqzSS[index - 2], and it is zero until index passes warmup + 1. In SqueezeMomentumIndicator_V2 it is read from SqueezeState[index - 2]. Both are state series, not momentum or delta series. The release check compares this value with 1 and compares prevState with -1, meaning "on two bars back, off one bar back". Next to curDelta and prevDelta, which really are momentum values, the name prevDeltaDir suggests it is the direction of the momentum delta. Someone reading the condition could easily think it tests momentum.

I'll rename it prevPrevState so it pairs with prevState and matches the comment above the check. This is a rename only. The index offsets, the warmup guard and the comparisons stay exactly the same. I'll make the same edit in both indicators so the two stay alike, and I still need to search for any other uses of the old name. Since nothing changes in behavior, existing release-entry tests should still pass. A check that an on-then-off state sequence with positive or negative prior momentum still produces the same long or short entry is enough.